In PopupListEx's item-building loop, the label under BG/TextBG is held in a local called `label2`. That name says nothing about which label it is, so the code that sizes, positions and sets depth on the two labels is easy to misread. The call that fetches each item's click listener also carries a redundant cast. The loop should read plainly, with no change in behaviour.

For each item, the loop finds two labels. One is the foreground "Text" label. The other is "BG/TextBG", the label that sits inside the selection background and is shown only for the selected entry. Both get the same text, run UpdateNGUIText, get their width from NGUIText.CalculatePrintedSize, and take the template text's local position. Only the background one is set to depth 15. With the name `label2`, a reader has to go back to the Find path to tell the two apart. I'll rename it to `bgLabel` and keep `label` as it is. The call `UIEventListener.Get((go as GameObject))` also casts `go` to its own type, so I'll pass `go` straight in.

This is purely a rename plus removing an identity cast. The Find paths, the order of calls, the depth, and the onClick wiring with `items[i]._data` stay exactly the same. Nothing outside this method should be touched. The other panels are getting the same kind of renames for readability. To check it, open the popup and confirm that the selected entry still shows its background text at the same size, position and layering, and that clicking an entry still passes the right data to OnSelected.